When the category or group query fails, the failure is swallowed and nothing records why. Callers get an empty list or an unhelpful crash. A failed lookup should be clearly distinguishable from an empty result, and the error message should be available to the caller.

Today the category query method and QueryGroups each read from a reader inside a try block and add to a list named ret. Their catch block is empty, so any exception simply disappears. The method then returns ret.ToArray(). A failure part-way through therefore looks like a short or empty list of categories or groups. Nothing tells the caller that something went wrong, or what.

My plan is to capture the exception in catch. I store its message in this.ErrorMessage and set ret to null. The return becomes null when ret is null, and the array otherwise. Logging or rethrowing would also be options, but the class already has an ErrorMessage property, so reporting through it keeps things consistent. The finally block still closes the reader.

Callers of both methods probably need a check for null. A test should make the query fail and assert that the method returns null and that ErrorMessage holds the exception text.